Several QList behaviours are wrong or unchecked. A second BackgroundPlane that shares the first one's material should stay hidden until its own syncpoint runs, and then it should be shown. Running the syncpoints in the callback test should log no exceptions at all. A Morph should resolve datastore references such as "DS::lvl|0.01" in its colour targets when it executes, the same way a Plane's colour does; today it does not. These paths are used in real shows, and a silent exception or a wrong colour there goes unnoticed.

The QList tests already check that the duplicate BackgroundPlane gets the label "BackgroundPlaneDuplicate" and shares the first plane's material. They check that bg is hidden after syncpoint 1 and shown again after syncpoint 0. They never check bg2's visibility. I add two assertions: bg2.gameObject.activeSelf is false straight after load, and Shown(q, "bg2") is true once syncpoint 1 has executed. That covers both halves of the duplicate's lifecycle. Because the two planes share one material, the activation logic for the duplicate probably needs a look, so that hiding one does not leave the other in the wrong state.

The test that executes syncpoints and checks "ran", lastExecutedSyncpoint and the plane position passes even when something throws along the way, because Unity only logs the exception. Asserting Count("exception:") is zero turns any logged exception on that path into a failure. The throwing code is probably in engine code I still need to track down.

For datastore values, a Plane's colour already follows "DS::lvl|0.02" at Execute: with lvl set to 50, red comes out as 1. A Morph's target colour probably goes through a separate parse that does not do the DS lookup. I extend the same test instead of writing a new one. It adds a plane "m" starting at black and a Morph over 0.1 s to colour "DS::lvl|0.01" plus position [1,1,1]. After the existing 0.1 s run I run 0.2 s more, so the morph has certainly finished, and expect red to be 0.5. The position target is there so the colour is interpolated alongside another parameter rather than on its own. The fix belongs where Morph reads its target parameters, and it should reuse the same DataUtilities lookup that the Plane colour uses, not a second copy of it.